Rows added through the value set maintenance screen's values grid do not end up stored. Typing Type and Power into two new rows on a value set and updating should save both rows with their values, under that value set, in sequence order.

Today GetValueSetAttributesOf returns valueSet.ValueSetAttributes.ToList(). That is a detached copy. A grid bound to it adds its new rows to the copy and not to the value set's own collection, so those rows probably never reach the value set's session and are not stored. The fix is to hand back the collection itself, cast from IValueSet to ValueSet, much as GetValueSetAttributesForValueSet already hands back its ValueSet's collection without a cast. The return type also changes from IList to IEnumerable, so that no caller can take the result for a list it owns and may change. That means the interface declaration changes with it, and the callers that relied on IList still need a look, along with the cast, which assumes every IValueSet is a ValueSet.

The test should open value set maintenance and click Add twice, typing A,1 and B,2 and updating each row. It then asserts that the stored ValueSetAttributes are "Motor 0: A,1" and "Motor 1: B,2" and that no messages were raised.